The upgrade-button code has several misspelled identifiers. The speed button's virtual refresh method is spelled "RfreshImg" in the base class, in the speed override and at the manager's call site. The button image field is "imgbtnGO", and the coroutine's seconds counter is "totleSecond". Similar slips appear in related classes (for example "SkinUpDateCallBack", "CoOpenPanl", "txtGtade"). These names make the code harder to search and read, and they invite further misspellings. The wanted outcome is correctly spelled names everywhere they appear, with no change in behaviour: timing, colours, messages and text stay exactly as they are.

Today SpeedUpdateBtn keeps the button's Image in a field named imgbtnGO. The constructor fills it from _btnGO. The speed-up path tints it to (37, 223, 249, 255), and the end of CoRecoverSpeed sets it back to white. The class overrides RfreshImg, a virtual from BaseUpdateBtn that UpdateBtnMgr calls on every Speed-type item. CoRecoverSpeed counts whole seconds against a local called totleSecond, which also seeds time. None of this is broken. The names are just misspelled, and the inconsistent casing of imgbtnGO makes it look different from the project's other btn-prefixed fields.

I'm renaming in place rather than adding a correctly spelled method that forwards to the old one. A forwarding alias would leave two names for the same hook, and overrides could end up split between them. Nothing in these classes suggests the names need to survive. The method is called only from UpdateBtnMgr, which I'm updating. Before relying on that, I still want to search the project for any other caller or subclass overriding RfreshImg, because the compiler will complain about a missing override, but a plain call from somewhere else would just fail to compile.

The override rename has to move in lockstep. BaseUpdateBtn's virtual, SpeedUpdateBtn's override and the UpdateBtnMgr call must all change together, or the project won't compile because the override or the call no longer matches a method. The field and the local are private to the class, so only their uses inside this file change. While I'm at it, the same kind of fix goes into RecycleMgr (SlinceSPBox becomes CoSliceSPBox, matching the Co prefix), SkinUpdateBtn's callback, GlobalValueMgr's gold function and panel coroutine, and MainWindow's text fields and sprite. In MainWindow, the child paths passed to GetChildControl, such as "sliderGrade/txtGrade" and "txtAcCoin", are scene object names, not C# names, so they must stay as they are.

There is little to test beyond the build. The project should compile with no leftover references, and a speed button should still tint and revert its colour. The countdown should still end with the full duration restored in txtTime, and UpdateBtnMgr's refresh loop should still reach the speed override instead of the empty base method.